In the AISC 360-05 tapered member design, results get attached to the wrong section whenever one section fails. A section that gives no design results, or throws during the code check, leaves no slot in the result list, so every later result shifts and is reported under an earlier section. Also, if building the internal tapered member list fails partway, the partial list is kept and never rebuilt. Results should always line up with their sections, and a failed build should be retried on the next call.

Today PerformDesignCodeCheck adds to m_resultinfo only when a section produces results. The else branch that logs "Unable to extract design results…" adds nothing, and neither does the catch. The loop that fills output later passes each entry's position in the list as the section number, and the existing comment admits this matches the section key only when every section succeeds. I'll append a null placeholder in both failure paths so positions keep matching section keys. The fill loop then skips null entries. I prefer this over carrying explicit keys alongside each result because the position-based fill logic stays as it is. I should check whether any other consumer of m_resultinfo walks it without a null check.

In PopulateInternalMemberObjectList, the catch keeps whatever entries were added before the exception. The comment there says a non-empty list is not rebuilt on later calls. Clearing m_TaperedMemberList in the catch means the next call starts fresh.

The AISC 360-10 version has the same two flaws and gets the same treatment. One thing to check there: it recovers the index with IndexOf, and several nulls in the list are fine since each one is skipped before the lookup.

Tests should cover a member whose middle section fails. Later sections should report under their own keys, and the failed one should report nothing. A second test should force a failure partway through the list build, then check that the next call rebuilds the list completely.